The settings loader keeps the parsed "continuous" app setting in a local named bCooking, which has nothing to do with continuous reading and misleads anyone maintaining it. The variable should be named for what it holds, and behaviour must stay exactly the same.

The settings loader reads the "continuous" value from Program.RFIDConfig, runs it through Convert.ToBoolean inside a try with an empty catch, and assigns the result to chkContinuous.Checked. The local that holds the result is called bCooking. The name is unclear and says nothing about the setting. The comment above it already explains that unparseable text leaves continuous reading unchecked, so the name is the only confusing part. I rename the local to bContinuous so it matches both the setting key and the checkbox.

Nothing else in this block changes. The false default stays, the swallowing catch stays, and the lookup of "codetagtype" that follows stays. The variable is method-local, so no other code depends on the name. The same confusing-name cleanup is probably worth doing in other files in the project too. A test would only need to confirm that "true", in any letter case and even with surrounding spaces, checks the box, while "false", an empty value or other text leaves it unchecked.